The list controller no longer compiles against the updated list and editor types. The list selector's current-item accessor has changed, and the `DataDisplayType` name is unresolved or ambiguous here. The file should build again. Scrolling should keep its current behaviour: when the focused item is hidden, one extra row is added so the first item after the scroll gets focus.

In the scroll path, `ListController` checks `View.ListData.ListSelector.CurrentItem`. If that item is a `ListItem` whose `ActualVisible` is false, it increments `offset` by one. The selector now exposes this value as `Current`, so the old member reference breaks the build. I will point the null check, the type test and the cast at `Current` and leave the logic alone. The condition still short-circuits on null, still requires a `ListItem`, and still adds exactly one row.

Separately, `DataDisplayType` probably exists in more than one imported namespace now, or is no longer reachable through the current usings. I will add a file-level alias to `GrapeCity.Win.Editors.DataDisplayType`, as the sibling view and skin files do, rather than fully qualifying each use. Other places that read the old selector member still need a look. A test should scroll with a hidden focused item and confirm the first visible item after the scroll takes focus. It should also cover the case with no current item.